In the holder import routine, the name generated for the bitmap is held in a variable called holderFileName2. That name hides what it holds: it is the image file name, not a second holder file name. It is easy to mix up with holderFileName, the .x_t file name, when reading or changing the copy and data-row code. The variable should have a name that says it is the image file, with behaviour unchanged.

The method builds two names through GetHolderFileName. One is holderFileName, for the x_t file under holderPathFile. The other is holderFileName2, for the bmp under holderPathImage. The existing comment already warns that the two are made unique separately and may end up with different numeric suffixes, so keeping them apart matters. The "2" suffix works against that. A reader could easily combine holderPathImage with the wrong variable, or write the wrong one into importHolderDataRow["Picture"].

I will rename holderFileName2 to imageFileName. That matches its use in destFileName and the "Picture" column, while holderFileName keeps going to "HolderFile". A pure rename touches only the declaration and the two places it is read, inside this method. There is no logic change, so File.Copy, the overwrite flag and UpdateImportRow stay as they are. No test is needed beyond the existing import behaviour. If one exists, it should still show "HolderFile" getting the x_t name and "Picture" getting the bmp name that was copied into holderPathImage.